Several per-creature fields and static members have unclear or misspelled names. The stored-food counter is called `foo`, the den-exit grab queue is `grabentitysonexitden`, and there are also `unconsioustime`, `dentutotiraltrigger`, `barasitestartsprite` and `canParasitizedMeatless`. These names make the den-spawn and feeding code hard to read and search. I want them renamed to clear, correctly spelled names. Behaviour must stay the same.

In the den-spawn code, the stored-food value lives in the creature vars as `foo`. Each spawn lowers it by `fooddecrement` and clamps it at zero with `Mathf.Max`. Creatures spawned from a save entry, and other non-parasitizing players who follow into the den, go into the next free slot of `grabentitysonexitden`, indexed by `ItemCount()`. Neither name says what it holds. So I'm renaming `foo` to `storedFood` and `grabentitysonexitden` to `grabentitiesonexitden`. This is a straight rename with no logic change: the clamp, the decrement and the slot indexing stay as they are.

Because these are fields on the vars class, every reference across the project has to move in the same step or the build breaks. That includes the field declarations, the food property getter and its clamped setter, and the `int.TryParse` that loads the saved food. It also covers the `DropCarriedObject` hook that adds meat to stored food, the per-tick loop that drains the exit-den queue, and a comment that names the field. I'm fixing the other misspellings at the same time, since they are the same kind of problem. Save data probably stores food under a key string rather than the field name, but I still need to check that the loader's key is unaffected. There is no new behaviour to test. A build plus a den spawn should show stored food still decrementing, and queued creatures still being grabbed when the creature leaves the den.